When a shape is shifted down so its lowest point rests at zero, each component's bounding-box centre moves but its corner points keep their old height, so the box no longer matches the mesh. Separately, fitting a transform between two parts fails outright when a part has zero extent along x. Both should just work.

In the grounding loop, every y entry of `com.vertexPos` and `com.boundingBox.center.pos.y` is reduced by `minCoord`, but `boundingBox.points3` is left alone. Anything that later reads the corners sees a box offset from its own centre and vertices. I'll apply the same `minCoord` shift to each `Point3` in `points3`. A test should check that after grounding, every corner's y has dropped by the same amount as the centre's.

In the transform routine, the scales come from dividing one extent by another. A part that is flat in x gives 0/0 there, so `scales.x` is NaN and the guard throws. That kills the operation for a legitimate degenerate part. I'll drop the `scales.x` test and keep throwing only when `translation.x` is NaN, which signals empty point sets. The NaN x scale still reaches `S`, so I need to check how the matrix is built and used for flat parts. A test should feed a part that is flat in x and confirm no exception, and confirm empty point sets still throw.